Menu click handlers call SoundManager.PlaySound with bare numbers like 111 and 119, so nobody reading the code can tell which sound plays. Refer to sounds by readable names everywhere buttons trigger them, without changing which sounds play.

Right now the two ranking buttons, OnClickClassementGeneral and OnClickClassementAmis, each call SoundManager.PlaySound(111) and then PlaySound(119) before MenuManager.ChangeMenu. The same pair repeats across many menus, and some handlers play 111 alone. The numbers carry no meaning. If an id is mistyped or the sound table is renumbered, nothing flags it. Judging from where they appear, 111 is the button click and 119 the menu-transition fade.

I'll refer to these sounds by named constants in an IdSons holder: BUTTON2 for 111 and FADE_MENU2 for 119. I'd rather use named constants than a helper that plays both sounds, because several handlers only want the click, and the call order has to stay click first, fade second. The constants must keep the exact values 111 and 119 so the sounds don't change. That also keeps PlaySound's parameter type as it is, which probably means int constants rather than an enum that would need casts. The same swap applies in every other menu and script that uses these ids. Afterwards I should search for any leftover literal 111 or 119 calls. A check should confirm that IdSons.BUTTON2 equals 111 and FADE_MENU2 equals 119.